The microbiology result entry screen no longer builds against the updated shared core library. The comment hint still goes through an old tooltip helper. The cancelled-order filter still uses the Spanish-named `ResultStatus.Anulado` value. The result filter still reads a `Type` property that the result DTOs now expose as `ResultType`. The screen needs to compile and behave as before: cancelled orders stay hidden, Symptomatology and Elution results stay out of the grid, and the comments hint still shows when the section is disabled.

Right now `FindOrders` narrows the incoming expression with `Status != ResultStatus.Anulado` before mapping it to an `OrderResultDTO` query. The comment on that line says those orders are dropped so the view query never returns cancelled orders. The result load filters `GetResultByOrderId` on `_.Type` to exclude Symptomatology and Elution. The comment-hint handlers call a static `ToolTipHelper`. The sibling screens are moving the same way: `f.Type` becomes `f.ResultType`, order status comparisons use `OrderStatus` members instead of casts, and `LISMapper.Instance.Map` becomes `LISMapper.Instance.Mapper.Map`. So the core types have probably been renamed, and this file has to follow them.

I'm switching the tooltip calls to `ToolTipController.DefaultController`. Keeping a local wrapper would just hide the dependency for no gain. The status check becomes `OrderStatus.Cancelled`, since `PatientOrder.Status` now appears to be typed with that enum. I'll reword the comment so it no longer names the Spanish value. I still need to confirm that `Cancelled` really maps to the same stored value `Anulado` did. If it doesn't, cancelled orders would leak into the grid, and that is the silent failure to watch for. The result filter switches to `ResultType`. I also need to check that the lambda still translates through the mapped query and that the ProjectTo mapping still resolves. A test should pin down that a cancelled order is excluded from `FindOrders`, and that Symptomatology and Elution results never reach `MicrobiologyResultModel`.